The start scene that the tests build can bring the program up, but it cannot carry a new game any further. It lacks several things the running game expects. There is no player's house on the main world's map and no prefab for it. Plants and structures have no prefabs to load. The moose has no farming quest. The HUD has no credits or speed-ups buttons.

The scene should be complete enough to start a new game, play the guide's intro, save, and then continue that save on a second start through the post-load popups.

Today the scene setup registers resource path entries in a loop over "Items", "Plants", "Structures", "Entities" and "Holes", each with an empty list of resource paths. It then adds one more entry, for "Characters/NPCs", pointing at the PigFemale prefab. The world map holds only the guide at 72, 36. The quest manager gets only the guide's tree with its introduction objective. The UI under BaseObjects has a screenshot button and nothing for credits or speed-ups. That is enough to reach loading, but a real new game places the player's house, grows weeds, and shows the currency and speed-up counters. With those missing, the game probably fails or stalls before the intro is playable.

The loop no longer fits, because the entries now differ per path. Plants needs "Prefabs/Objects/Plants/Weed" and Structures needs "Prefabs/Objects/Buildings/Playerhouse". Items, Entities and Holes stay empty; for Items, an empty list means everything under Prefabs/ItemData is loaded. I will move all six entries into their own helper next to the world map and quest helpers, one explicit line per path. A list of paths plus a dictionary of overrides would only hide which path loads what.

The world map also needs the player's house. I will add a structure object with ID "PLAYERHOUSE" at 30, 40. It goes into the Structure slot of the world's object map data, indexed by ObjectMapData.Types.Structure. Its ID has to match whatever the structure system looks up against the Playerhouse prefab, which still needs a check. I will also update the map's summary comment to mention the house.

For quests, I will add a moose tree after the guide's tree, holding a single "Farming" quest with DialogID "Farming" and a "Farm" objective at index 0. I will turn off dynamic quests and the dynamic reward so the tree stays deterministic and random rewards cannot disturb the tests. The order matters: the continue test reads QuestTrees[0].Quests[0] and expects it to be the guide's completed intro. The intro test expects ActiveQuestTrees to be empty once the intro ends, so the moose tree must not become active on its own by then. The quest helper's comment should mention both trees.

On the UI, the credits button needs its child objects in place before its component is attached. Those are the gem and pearl count labels under Content, Content/Plus, and Background. The component probably looks them up when it wakes, so the children are created first. The speed-ups button gets a Count label under Content. Both go in before BaseObjects is added, since BaseObjects probably gathers the buttons beneath it. Separately, characters set themselves up without Entity.Awake, so Entity's CollisionData is now created on first use. Without that, the player and NPCs would meet a null collision object once the scene actually plays.

The tests should pin down the full flow. A new game must show "Start" on the loading bar and, after pressing it, reach the in-game menu with the player in the main world on the sea ramp. The intro tutorial must be running, the guide's tree must be active, and no save may exist yet. After the intro, the tutorial must be off, no tree active, the chosen gender set and a save written. A second start must offer the save popup and show "Continue". It must then come back with the same XP, the same gender and the guide's quest still complete.